A COM release helper in the Outlook add-in calls the standard interop marshalling class under an alias, ComObject, that misleadingly suggests a COM wrapper type. Readers shouldn't have to resolve the alias to see that plain Marshal calls are made. The cleanup behaviour must stay the same.

The file brings in System.Runtime.InteropServices.Marshal under the alias ComObject. The only visible use is a release helper that returns early in some case and otherwise calls ComObject.IsComObject(value) and then ComObject.ReleaseComObject(value). The name hides that these are plain static Marshal methods, which makes the code harder to grep and review. System.Runtime.InteropServices is already imported, so Marshal resolves without the alias. The fix is to drop the alias and call Marshal.IsComObject and Marshal.ReleaseComObject directly. Renaming the alias to something clearer would still leave a needless indirection.

The behaviour does not change: the same methods are called under the same condition. I still need to search the file for any other use of ComObject before removing the alias, or the build breaks. I also need to check that no other Marshal type name comes into scope from the Outlook or Office usings. No new test is needed. Existing release-path tests, if any, should still pass, and a clean compile is the main check.